Several UI test classes each carry their own private copy of the same helper that defers a button click, so that a message box the click opens can be answered by Ui.Answer instead of blocking the test. One test class also keeps its own shipment-booking helper. These copies will drift apart. Each test class should use one shared version, so the deferral behaviour is defined once.

In this test class a private static `Later(Action click)` posts the click to `SynchronizationContext.Current`, so it runs only after the test reaches `await Ui.Answer("OK")`. Otherwise the modal box would block before Answer could press its button. At least one other test class has the same body, down to the doc comment. Another test class uses `Later` too, and also has a `NewShipment` helper that books a two-parcel Economy shipment. I am moving both helpers onto the shared `Ui` static class, next to `Answer`, `Field` and `Grid`, which the tests already use. The alternative is a base test class. `Ui` already gathers these helpers statically, though, so a base class would add inheritance for no gain.

The behaviour stays the same. `Ui.Later` keeps the `Post` on the current context, and it depends as before on running inside `Ui.Run`, where the context is set. In this file the three create-shipment validation clicks become `Ui.Later(create.PerformClick)`, and the local helper goes away. The other callers change the same way, and call sites of `NewShipment` become `Ui.NewShipment`. The current assertions on the "required(red) fields" and "add a parcel" messages should keep passing, and that shows the click is still deferred correctly.